When a TCP channel loses its connection, for example because the server closes its end, the client keeps its own socket open. The server never sees the client close, so server-side state lingers. Reconnecting on the same channel after such a loss is also not known to work. What I want is this: after a connection loss, the client's socket is closed so the server side observes end-of-stream. The OnConnectionLost event is still raised with IOError, and a later Connect on the same channel succeeds. The tests need to cover this loss-then-reconnect path.

When the channel detects a lost connection, the loss path stops the background worker and clears isHandshaken so the next connection starts by reading a handshake reply. It then raises OnConnectionLost. It never closes tcpClient. The socket stays open on our side, so a server that shut down its send direction and is waiting for us to close waits forever. The fix in the channel is small: close tcpClient in that loss path, right after isHandshaken is reset, so the next Connect opens a fresh socket. I want it before the OnConnectionLost handlers run, so that a handler which immediately reconnects finds the old socket already gone. I should probably still check that Connect builds a new TcpClient instead of reusing the closed one. The test of a later Connect covers that.

The harder part is testing this. The existing fixture only stands up StandInServer, and that server's behaviour is fixed. I need a server whose TCP side does something specific per test: half-close its side and then block until the client closes. So I'm adding a small in-test server. It has an HttpListener that answers the handshake POST with a tilde-separated body of token, host, TCP port, 0 and false, echoing the posted token or generating a new one. It also has a TcpListener that reads the request head up to the blank line, replies "200 OK\r\n\r\n", and hands the TcpClient to a callback. Each accepted connection is served on its own background thread, with exceptions swallowed so that disposal doesn't leave noise. Dispose closes the HTTP listener, stops the TCP listener and closes every accepted client. The client list is locked because the accept thread adds to it while Dispose may be reading it.

To let both servers live in the same fixture, the Server field becomes IDisposable. The existing constructor still builds and starts a StandInServer, and a new constructor takes the serve callback plus optional heartbeat delay and timeout. Channel construction moves into one helper so both constructors share the same configuration. The old path passes zero for both heartbeat values. I'm assuming zero means the same as the previous defaults. That needs a look at TcpChannelConfiguration.Builder. If its defaults aren't zero, the existing tests would change behaviour.

An alternative is to extend StandInServer with a "close after handshake" mode. But that server already carries compression and procedure options. A callback-based server keeps each scenario inside the test that needs it and is easy to reuse for heartbeat tests later.

The test pins down the order of events. Connect returns null, which means success. The server calls Shutdown(SocketShutdown.Send) and then blocks on Receive with a 10000 ms receive timeout. It releases a semaphore only when Receive returns 0, meaning the client closed. The test waits up to 10000 ms on that semaphore, and that wait fails without the channel fix. Next, pumping the driver must surface OnConnectionLost with IOError. Finally, a second Connect on the same channel must also return null. That proves the new handshake and socket work after a loss.

There are some edge cases. The header read loop stops at end-of-stream as well as at the blank line, so a client that drops mid-handshake doesn't hang the thread. Receive timing out throws, the exception is swallowed, and the semaphore is never released, so the test fails cleanly instead of hanging.